The loops that copy cells from a source grid into dgvMood and dgvCommand name their loop variable `row`, yet it iterates over `dgv.Columns` and is a DataGridViewColumn. This misleads anyone reading or changing the copy code. The loop variable should be named for what it is, and the copy behaviour must stay exactly the same.

Each of the two copy blocks adds a row to the target grid. It then walks `dgv.Columns` and assigns each target cell by column name from the matching cell of `item`. The loop variable is declared as DataGridViewColumn but called `row`, so `Cells[row.Name]` reads as though it indexes by a row name. That is easy to misread, especially since `item` is the actual row. I'll rename it to `col` in both loops and update every use inside them. I'm not restructuring anything, because the existing comments already describe the by-name copy contract.

Behaviour must not change. The mood copy still maps a null value to an empty string. The command copy still calls ToString() directly, so a null cell there still throws as it does today. I'm leaving that alone because it is outside a rename. The variable is local to each foreach, so nothing else in the file needs to change. A test, if one exists, should confirm that both grids are filled with identical values before and after the rename.